When the settings file is saved, any lines that sit before the first section header (for example a leading comment or notes a user has put at the top) get moved. Today they end up after this desktop's freshly written section, mixed in with the other desktops' data. Because of that, they no longer sit at the top of the file, and they may even look as if they belong to another desktop's section. Saving should keep those leading lines at the top of the file, unchanged. Each desktop's section should then follow after them as it does now.

Right now `parseConfigFile` keeps every line that does not belong to this desktop in one list, `configDataNotForThisDesktop`. `thisDesktop` starts as false, so every line before the first header lands there too. The summary comment says so plainly. `Commit` first writes this desktop's header and its `configData` pairs, then a blank line, then that list. So the preamble is pushed below our section and ends up just ahead of whatever other desktop's header comes first. That changes what the file looks like. If the preamble holds key-like lines, a later parse could even read them as belonging to the wrong section.

I'll add a second list for lines before the first header. The parse loop will hold a local reference that starts by pointing at that list and switches to `configDataNotForThisDesktop` the first time a header matches. After that it stays there. The existing `if (!thisDesktop)` add then goes to whichever list is current, so the rest of the loop logic does not change. `Commit` writes the preamble list before the `[UniqueId]` header. Another way would be to find where the first header falls and slice the list when writing. A separate list is clearer, and it keeps the "after our section" list meaning just what its name says. The doc comments on both the field and `Commit` need updating to the new order.

There are edge cases. A file with no headers at all keeps all its lines as preamble, and they are written before our new section. An empty file gives no preamble. A file that starts right away with our own header has an empty preamble, which leaves the current output the same. Tests should check that leading comments stay above the section after a round trip. They should also check that other desktops' lines still come after the blank line, and that a file whose first line is a header produces the same output as before.